The flush timer setup in the logger listener's constructor builds the timer in a throwaway local, starts it, and only then stores it in the field. This is an extra step that reads awkwardly. The field should hold the timer before it starts ticking, and the existing flush behaviour must not change.

Right now the constructor creates a Timer into a local named timer, calls Change to start it after 1 second with a 2-second period, and only then copies it into _flushTimer. The callback locks the listener, flushes the open writers when _flushSign is set, and clears the flag. The local adds nothing. It also opens a small window where the timer is already running but _flushTimer is still unset. Anything that reads the field, such as disposal code, would probably see null during that window.

I'll assign the new Timer straight to _flushTimer and call Change on the field. The due time, period and callback body stay exactly as they are, so flushing is unaffected. The constructor that takes only a callback leaves the timer unstarted until Change is called, so assigning first is harmless. A test should confirm that writers are still flushed after Flush is requested and not flushed otherwise.